When a menu form such as the accounting chart of accounts list ("Muhasebe Hesap Planı") is closed, its commands stay on the main form's toolbar under Mono. The toolbar should drop the closed form's commands and show only those of the child that becomes active. Otherwise users see buttons for a form that is no longer open.

The main MDI form updates its toolbar in MainForm_MdiChildActivate, and AddPage wires each child in by setting MdiParent and maximizing it unless it uses a custom size. On Windows, closing a child raises MdiChildActivate, so the toolbar refreshes. Under Mono that event does not fire when a child closes, so the old commands stay. The fix I'm choosing is to hook FormClosed on every form in AddPage and call MainForm_MdiChildActivate myself. That is simpler than tracking and removing each form's items directly, and it reuses the existing refresh path. On Windows the handler may run twice. I need to confirm it is idempotent and copes with no remaining active child.

The test opens the menu item through the main form's MenuBar and finds the HesapPlaniListForm among MdiChildren. It then snapshots the items on the "toolStrip" control and asserts the list is not empty. After closing the form and pumping Application.DoEvents, it asserts that none of those snapshotted items remain on the toolbar.